The editor mishandles files in a few common situations. Opening a file that starts with a big-endian UTF-16 or UTF-32 byte order mark shows garbled text. A file with no mark is read as plain ASCII, so accented and other non-ASCII characters are lost. The "insert after current tab" mode crashes when no tab is active yet. Saving from a tab's own menu writes whichever file is active instead of the file that tab belongs to. Files should open and show correctly, new tabs should always appear, and each tab's Save should act on its own file.

When a file is opened, the code reads the first bytes to find a byte order mark and picks a reader encoding and an editor encoding from it. Several branches are wrong. For FE FF (UTF-16 big-endian), the reader gets BigEndianUnicode but the editor is set to UTF8. For 00 00 FE FF, the reader uses Encoding.UTF32, which is little-endian, so a big-endian file decodes as garbage, and the editor is set to Unicode. With no mark at all, both sides fall back to ASCII, which drops every non-ASCII character.

I plan to make the reader and the editor agree. For UTF-16BE the editor should use code page 1201. For UTF-32BE the reader becomes a big-endian UTF32Encoding and the editor uses code page 12001. Files with no mark are read as UTF-8 without a mark, so pure ASCII files still read the same and are written back without a mark appearing. The same three branches exist in the project-loading path and in Record's own detection, and CalculateHash still encodes as ASCII. All of these need the same treatment, or the change-detection hash will disagree with what the editor holds for non-ASCII text.

Tab placement mode 2 calls currentRecord.ToolButton, which throws when nothing is open yet. Appending at Items.Count in that case is the obvious fallback, and it is needed in both places that insert buttons.

Save_Click always saves currentRecord. When it is triggered from a tab button's dropdown, that can be a different record. I will look the record up through the menu item's OwnerItem.Tag in Records and report on that record's File and ErrorMessage. This assumes every item wired to this handler has an owner whose Tag is an int index, so that wiring still needs a check. The status refresh still passes currentRecord to DisplayStats.

Tests should cover several cases. A UTF-16BE and a UTF-32BE file should show the right text. A file without a mark that holds non-ASCII characters should survive a round trip and come back with no mark added. Mode 2 with no tab open should add a tab rather than throw. Saving from a non-active tab's menu should write that tab's file only.